The BusinessTec lookup methods name their result variables generically: `objCOL`, `SetCt`, and a max-ID local named for a different entity. This makes the code harder to read and review. Each variable should be named for the entity it holds, with behaviour unchanged.

getTecMarcaPneu holds its result in `objCOL`. It fills it from `ctx.tecMARCAPNEU` by matching `IDMARCA` against the parameter. If a row is found, it detaches it before the context is disposed, then returns it. The name `objCOL` says nothing about the entity. It looks copied from another class, and the same name appears across the sibling lookups for banda, medida, desenho, evento and checklist. The tecMARCA class has `SetCt`, and its Salvar uses a local named `maxIDMODELO`. I'll rename it to `objTecMarcaPneu`, following the obj-plus-entity pattern that parameters like `objtecMARCA` already suggest.

This is a pure rename. The query, the null check, the Detached assignment and the return all stay as they are. The existing comment about matching against the IDMARCA column stays too. Since the variable is local, callers are unaffected. A compile and the existing lookup behaviour are enough to check. The sibling classes need the same treatment, so the naming is consistent everywhere.